Text containing non-ASCII characters comes back garbled when an object is serialized to an XElement, and ampersands in text are not escaped while other markup characters are. Documents built from such text are corrupted or invalid. Both should round-trip correctly.

The serialization helper runs XmlSerializer into a memory stream through a stream writer, then decodes the bytes with Encoding.ASCII before XElement.Parse. Any byte above 0x7F turns into '?', so accented letters and other non-ASCII text are lost. The writer probably emits UTF-8, so decoding with Encoding.UTF8 matches it. A leading byte-order mark could still trip XElement.Parse, depending on how the writer is built; that still needs a look.

The escaping routine replaces characters such as '>' with entities but leaves '&' untouched, so a raw ampersand yields malformed XML. The '&' replacement has to run first. Done later, it would re-escape the entities just written, turning "&gt;" into "&amp;gt;". Tests should check that "a & b > c" becomes "a &amp; b &gt; c", that an existing "&amp;" is escaped again to "&amp;amp;", and that a string like "café" survives serialization.